On devices set to a locale that uses a comma as the decimal separator, the calibration numbers saved to the rx_map table (offset, multiplier, low_multiplier, high_multiplier) are written in that locale's format. They are later read back under a different culture, or the stored value comes from another device. Then parsing fails and channel setup breaks. The numbers should be stored and read the same way whatever the device locale is, so saved mappings load reliably.

In this file, the batch insert into `rx_map` builds its VALUES clause by string concatenation. Text fields go through EscapeSqlString. The four numeric fields, `channel.offset`, `channel.multiplier`, `channel.low_multiplier` and `channel.high_multiplier`, are concatenated directly, which calls the default ToString and so follows the current culture. On a comma-decimal locale that gives something like "1,5". The readers elsewhere call float.Parse without a culture. A value written on one culture and read under another either throws or parses wrongly. In at least one reader, the comment says a throw aborts the rest of Setup and is only logged. So the real cause is that the read and write sides have no fixed format.

I'm fixing the format at both ends with CultureInfo.InvariantCulture rather than trying to make everything match the current culture. The current culture is exactly what varies between devices and over time. Here that means importing System.Globalization and calling ToString(CultureInfo.InvariantCulture) on the four numbers. The other writers (the multiplier/offset UPDATEs, the wizard's offset and low/high multiplier updates) and the float.Parse readers need the same treatment, or the round trip stays broken. Rows already written with a comma on affected devices probably still won't parse with the invariant culture, so existing data may need a look. A test should set the thread culture to something like de-DE, write a channel with a fractional multiplier, confirm the SQL contains a dot, and read it back to the same float.